The article-info tool does not build or run cleanly after the child display forms were reworked. The reason and review views and the startup "running" window now exist under new form types with descriptive member names, but the shared globals still point at the old types. Separately, the routines that copy a file record to and from the item byte array take their length from the wrong per-handle field, so the amount copied does not match one record. Both need fixing so the forms wire up again and record copies match the record size.

In the globals class, ExecutionGuard, ReasonView and ReviewView are still typed as ExcIn, RsnDsp and RvwDsp. The form setup code elsewhere now builds ReasonDisplayForm and ReviewDisplay and reaches their members through names like ReasonBrowser, ArticleComboBox and reviewBrowser. The running window is now a plain ExcInForm with a docked lblExc label. The field types must match, or the assignments and member accesses will not compile. I will only change the declared types. The field names stay as they are, so existing callers keep working. I will still search for any remaining use of brwRsn, brwRvw, cmbArt and similar names on these two views.

The two copy routines read lRecCnt from ValroNexApi.FileInfos[hNo - 1].lSiz for handles 1 through 100, and leave it at 0 for any other handle. The comments call this value the record size, and the copy only runs when it is above 0. lSiz is probably the size of the whole file, not the length of one record, so the copy covers the wrong byte count. It should use lRec, the record length. The right fix is to switch the field in both places, the read side and the write side. Adding clamping around the wrong value would only hide the mismatch.

The edge cases stay as they are. A handle outside 1 to 100, or a record length of 0 or less, still returns false without copying. An iCnt of 0 or less still returns true with no work done. A test should open a file whose record length differs from its total size, copy one record each way, and check the byte count. It should also check the false result for handle 0 and handle 101.